In DrawZs, the local that holds the horizontal extent of the sleeping-"Z" bubble is called `size`, while its partner is called `height`. The name is misleading next to `height`. It should be renamed so the bubble's dimensions read clearly as width and height. Drawing behaviour must not change.

DrawZs computes two extents from the scale factor s: the ceiling of 63·s, which it calls `size`, and the ceiling of 52·s, called `height`. The first value is used in two places. It limits the clamp of x so the bubble stays inside the meadow, with an upper bound of pip.Meadow.Right minus the value. It is also the width argument of the Rectangle passed to Speech.Paint. In both places it is plainly a width. Calling it `size` next to `height` suggests it is a square side or some overall dimension, which makes the clamp harder to read.

The fix is a pure rename to `width`, covering the declaration and both uses. No arithmetic, clamp bounds or rectangle position change, so the rendered output should be the same pixel for pixel. Nothing outside this method refers to the local, so no other file needs touching. A test adds little beyond confirming that the build compiles and that the Zs still draw at the same spot when the pip faces either way.